The drag handler in UUUDemo stores the press position in a field called mouseRightDownPosition. That name is misleading, because a drag starts on either the left or the right mouse button. The field needs a name that says what it actually holds, so readers don't assume right-click-only dragging. The dragging behaviour itself should stay exactly the same. This is part of a broader pass over stale or misleading names across the project.

In Update, a drag starts when Input.GetMouseButtonDown(0) or GetMouseButtonDown(1) fires. At that point isDragging is set and Input.mousePosition is saved into mouseRightDownPosition. While dragging, the x and y of the anchored position are each computed as widgetsLocalPositionOnDown plus the screen delta from that saved point, and the result goes to UIWidgetsContainer.anchoredPosition. Nothing in that flow is right-button specific, so the name suggests a restriction that doesn't exist. It would be easy to misread or "fix" the condition to match the name. The honest choice is to rename the field to mouseDownPosition rather than narrow the behaviour to fit the old name.

The field is private, so only this class has references to it: the declaration, the assignment on press, and the two delta expressions. All of them change together. The arithmetic and the existing comment about base 20, press 100 and mouse 130 giving 50 stay correct as they are. Since this is a pure rename, no logic test is strictly needed. If one exists, it should confirm that a drag started with either button still offsets the container by the pixel delta since the press.